The Planning source files carry many unused `using` directives, and `PlanningApplication` names its interface by a long fully qualified path. This clutter hides the real dependencies between namespaces. The `[Serializable]` marker on `PlanningApplication` should also go. Behaviour otherwise should stay the same.

The client-side `PlanningApplication` partial imports access control, configuration, batch processing, licensing, GIS, resources and several Building, Permits and Planning ADF and Business namespaces. Very little of this looks used; the class body I'm touching only needs `Welririx.Core`, `Welririx.Core.Business` and `Welririx.CDR.Building`. It also spells out `Welririx.CDR.Planning.Application.Business.IPlanningApplication`. I want to trim the imports to what compiles and write plain `IPlanningApplication`. Once `Welririx.CDR.Planning.Application.Business` is no longer imported, that short name has to resolve from the enclosing `Welririx.CDR.Planning` namespace or from one of the remaining imports. I still need to check where the interface actually lives.

`[Serializable]` is being dropped here and on the other `PlanningApplication` partial. The attribute applies to the whole merged class, so removing it from only one partial would change nothing. Before that, I should check whether any caller still serializes this type through `BinaryFormatter` or remoting. The same import pruning runs across the other Planning files. The compiler is the main check: the project must still build with no ambiguous names. A small test should confirm that `PlanningApplication` still implements `IPlanningApplication` and that XML serialization still round-trips.